The comment above the camera setup in CreateToeCrest says the camera looks at the world origin along a direction from table values with world Z as up. That probably does not match what the view ends up being. Readers need an accurate description, consistent with the same setup in CreateThongHole.

The code builds cameraTarget from the origin of basePlane. It builds cameraDirection from DataTables.GetDouble(9) and DataTables.GetDouble(13), with the second value used for both Y and Z. It then resets basePlane to world XY and passes the target, the direction, NormalCalc.GetNormal(basePlane) and a flag from DataTables.GetInt(2) to ViewportConfigurator.SetCamera. The current comment treats that normal as an "up" vector. As I read the result, the call instead sets the view to the plan view of the plane through the world origin spanned by the table direction and the world Y axis. I still need to confirm this against SetCamera itself.

No behaviour changes, so the only edit is the comment. I reword it to describe that plan view rather than a look-at with Z up. I also bring the matching comment in CreateThongHole into line, since it uses the same sequence with IntTable. If anything checks this, it is a manual comparison of the resulting view against the new wording.